The button-text method for the watch-video and share activity types copies the completed count into a one-use local before formatting it. The indirection adds noise and the names are inconsistent between the two branches. Tidy this up so the formatting stays identical.

For type 1 and type 2 the method reads this.baseData.completedTimes into a local int, called progressString in one branch and progress in the other, and then passes that local to string.Format next to this.baseData.newerAward.TargetValue. The name progressString is wrong, since the value is an int, and neither local is used for anything else. I plan to pass completedTimes straight into string.Format in both branches. I am not adding a shared helper, because the two branches differ only in which TextDictType key they look up, and so far there are just two call sites.

Behaviour should not change. The same int is boxed into the same argument slot, the text keys WatchVideoNumberButton and ShareNumberButton stay as they are, and the "Error type!" fallback is untouched. If there are tests, they only need to confirm that both types still produce the same formatted text for a given completed count and target value.